The wizard step view throws a NullReferenceException when the main camera, the UI camera or the basket object does not exist yet in the scene. This happens during early frames or while scenes load. The view should wait quietly until all three objects are present and then position itself as usual.

Right now OnPreInit looks up "Main Camera", "UI Root/Camera" and "Dynamic/basket/lankuang" with GameObject.Find. It then calls GetComponent or .transform directly on whatever comes back. If any of those objects is missing, Find returns null and the dereference throws. The update path calls OnPreInit whenever one of MainCamera, UiCamera or Basket is null, so before the scene is complete it throws on every call. The fix is to keep each Find result and assign the field only when the object exists, leaving it null otherwise. After the retry, if any of the three is still null, the method returns early and the next frame tries again.

I prefer this to caching once in Awake, because the basket and UI root can probably show up after this component starts. I keep Unity's implicit bool check on the GameObjects rather than a plain null comparison, so destroyed objects also count as missing. A test should run the step logic with the basket absent and expect no exception. It should then add the basket and expect the mapping to take effect.